The client request code refers readers to sections of a protocol.md document ("§1.3", "§1.4") in a region label and in the FinishGame3 doc comment. These pointers are probably stale or misleading. The comments should describe the code on their own, with no dangling document references.

The region around the request methods (PlayerLogin, InitSystem, GetFriendInfo and so on) is labelled "Requests (protocol.md §1.3)". The summary on FinishGame3 says it takes "the 91 values of protocol.md §1.4 in call order, then the reply-required flag." Both lean on a document's section numbering. Nothing in this code checks that protocol.md still has those sections, so the reference may no longer hold. Without it a reader is pointed somewhere that may not match.

I'm keeping the comments and stripping only the references. The region becomes plain "Requests". The FinishGame3 summary still says it takes 91 values in call order followed by the reply flag, because that contract matters: the method casts the last element to bool for the reply flag and sends everything before it. No behaviour changes, so there is nothing new to test. I should still search the project for other "protocol.md" or "§" references so none are left dangling.